The movement controller is hard to read and easy to break. ResetToDefaultMode looks up mode slots by bare numbers instead of by mode, and there are redundant casts and temporaries. The code should say which mode each slot belongs to, and it should do exactly what it does now.

ResetToDefaultMode checks movementModes[2] before calling SetMode(MovementMode.Mount), then movementModes[0] before SetMode(MovementMode.Run). If both are enabled, Run ends up active. The numbers only work because slot positions happen to match the enum values. I will index by casting MovementMode.Mount and MovementMode.Run to int instead. SetMode already treats a slot index and a mode as the same thing by casting oldIndex to MovementMode. Before I rely on that, I need to confirm that Mount is 2 and Run is 0, so the order and result stay the same. I will also update the doc comment so it talks about Mount's and Run's slots.

The (int) cast on curMovemntModeIndex is probably redundant, but I should check that the field is an int first. GetMoveSpeed already divides by 10f, which gives a float, so the cast and the temporary can go. Tests should check that GetMoveSpeed still returns the read Int32 divided by ten, and that ResetToDefaultMode still leaves Run active when both slots are enabled.